The validation-range switch in the jbjy view and the parameter-enable switch in the bbdy view refer to region-level members under several inconsistent names, such as English words and Chinese characters. They no longer agree with one shared set of names for RegionAdministrationOptions, so the views drift apart and break as the enum is tidied up. Both views should use the same region-level names while keeping the ranges and enable flags they produce today.

In the jbjy view, the switch on the region option sets VaildateRange and VaildateRangeEnable. No and Invalid_Or_Provence get j1 through j5 plus jb. City drops j5. County also drops j4. Municipality and Special_Provence keep only j1 and j2, which the comment notes is the one case that drops jb. The bbdy view switches on the same enum but spells the members differently (国家统计局, 省, 市, 区). So the two views do not agree on the names for one set of region levels.

I am moving both views to one scheme: Sheng for province, Shi for city, Xian for county. In bbdy, JiaoYuBu takes the place of 国家统计局. In jbjy, Municipality becomes 直辖市. 中央单位 and Special_Provence keep their names. I am only renaming members, so every branch must produce the same lists and flags as before. The one thing I need to check is that Invalid_Or_Provence really means the province level and not an invalid marker, because it now maps to Sheng, grouped with No. Other switches on this enum probably need the same renames. A test should check that each region option still gives the same VaildateRange and VaildateRangeEnable arrays.